Two members of the DosingWorkflowValidationError enum are being renamed. SubstanceNotMatching becomes SubstanceDoesNotMatch, and IncompatibleDosingHeadDataVersion becomes IncompatibleDataVersion. The GUI service that turns these errors into localized messages still uses the old names, so it no longer compiles against the updated enum.

The service should follow the new names. Every error should still map to the same translated text: the single-error message and the combined invalid-dosing-head-data message. Users should see no change in the messages, including the existing localization keys that end in SubstanceNotMatching and IncompatibleDataVersion.

The service has two places that depend on DosingWorkflowValidationError. One is a switch that maps each error to a translated string. The other is a method that builds the combined invalid-dosing-head-data message with a StringBuilder. It checks errors.Contains for specific members and appends a header through AddInvalidDosingHeadDataHeaderIfNecessary where needed. The SubstanceNotMatching check comes first and writes the header directly, because the builder is still empty at that point. Both places refer to SubstanceNotMatching and IncompatibleDosingHeadDataVersion, and the enum now has different names for these.

The fix is a rename in each spot: two case labels and two Contains checks. I am keeping the localization keys exactly as they are. The key for the substance error still ends in SubstanceNotMatching. The version error already uses a key ending in IncompatibleDataVersion, which now matches the new member name. Renaming the resource keys would mean touching the translation files for no user-visible gain, so I leave them alone.

The order of the checks in the combined message must not change. The substance check has to stay first, because it writes the header straight into the empty builder instead of going through the helper. If it moved after another check, the header could be written twice. I only rename identifiers and leave the control flow as it is.

Other code that references the old member names probably needs the same update: producers of these errors, other GUI mappers, serialization, and tests. I will search the solution for both old names.

If the enum is ever persisted or exchanged by name, the rename could break existing data, so that still needs a look. A test should check that each renamed error still produces its expected translated message, in both the single-error switch and the combined message. It should also check that the combined message contains the header exactly once when SubstanceDoesNotMatch appears alongside other dosing-head errors.